The security monitor window, which shows grids of monitored entries, does not run under Mono on non-Windows hosts. Column widths are scaled to and from 96-DPI units using a control DPI property that Mono's Windows Forms lacks, so laying out or saving the grids fails there. Restoring the grid can also look up the top visible row by an index that no longer exists. The window should load, rescale and save column layouts correctly on both Windows and Mono, and refreshing a grid should not fail when its rows have changed.

When the security monitor refreshes a grid, it first records the scroll position, the selected row's key and the key of the first displayed row. It then reapplies saved column widths, scaling each stored 96-DPI width by DeviceDpi and clamping the result to 30–4000 px. On save it divides by DeviceDpi, with a floor of 30. Mono's Windows Forms has no Control.DeviceDpi, so both paths break off Windows. Other windows in the server have the same dependency: the network map splitter and the setup window placement code.

Rather than guard each call site, I am adding one shared helper, ControlDpi.Of, and using it everywhere DeviceDpi was used. On Win32NT it returns DeviceDpi. The helper keeps that access in a separate non-inlined method so Mono never compiles a reference to the missing member. Elsewhere it reads DpiX from the control's Graphics. The scaling arithmetic and clamps stay as they are. Only the DPI source changes, so layouts saved on Windows keep the same 96-DPI meaning.

Separately, the top-row lookup only checks that FirstDisplayedScrollingRowIndex is non-negative. An index at or past Rows.Count would throw, so I treat that case like "no top row" as well. A test should check that a width of 120 saved at 96 DPI becomes 180 px at 144 DPI and converts back to 120. It should also check the 30 and 4000 clamps, and that restoring a grid whose scroll index is out of range leaves the top key as null instead of throwing.